Every test class in the suite carries its own copies of the same setup and reflection helpers: making a dug face, building the main control for it, reaching the shown job control, reading private fields, answering modal windows and filling a bore entry row. The copies have drifted apart. Some read fields only on the exact type, and some report window titles where others report window kinds. The bore-entry tests in this class should use one shared set of helpers, so that a fix to a helper reaches every test. Their checks and results must stay the same.

Right now this class defines everything privately. FunNewMain(out strCode) makes a "J"-prefixed code from a GUID and saves an OIMSDugFaceInfo named 钻孔录入面. The face is of type 开切眼, with LeftHeiht 3, TopWidth 4 and BottomWith 4. FunNewMain then creates an OIMSActiveXMain, sets UserID to "admin" and calls InitParameter. Next to it sit ContentOf, a FunField that walks base types using its own CAll flags, and a FunAnswer. FunAnswer polls Application.OpenForms on a timer. It types strFile into a save dialog's drop-down combo and accepts, and closes any other modal form, reporting it as "MessageBox" or by type name. BoreTests and JobMeasureTests each hold near-identical versions. BoreTests' FunField does not walk base types, and its FunAnswer records form texts rather than kinds. That divergence is the real problem. A helper fixed in one class stays broken in the others.

I'll gather these into one internal static class in the file that already holds the assembly-level CollectionBehavior attribute, and pull it in with "using static". Test bodies can then keep calling FunField, FunAnswer and the rest by their bare names. A shared base class would also work, but JobMeasureTests already implements IDisposable for its culture reset, and a base class adds coupling for no gain. The static import is the least intrusive choice.

Face creation is split from main creation because the faces differ per class. BoreTests needs a face but no main, and JobMeasureTests uses a different shape and no explicit type. So a FunNewDugFace takes a prefix, name, type and widths/heights, and FunNewMain takes an existing code with "admin" as the default user. Here the class keeps a small FunNewFace that returns the code of a "J" 开切眼 face with bottom 4, top 4 and left 3. The tests then read strCode from it and pass it to FunNewMain. The shared builder also assigns RightHeiht, which the old code left untouched. Passing nothing leaves it at 0. I believe that matches the previous default, but I should check the OIMSDugFaceInfo constructor.

FunEnterBore currently writes ten literal values into row 4: date, the first shift combo item, name, diameter "42", depth "12", angle "3", "5", "0.5", "1.2" and "2". I'll route this through a shared FunFillRow that takes the varying values: date, name, "12", "5", "0.5" and "2". The shared helper must keep diameter 42, angle 3 and floor distance 1.2 as fixed values. BoreParametersShowTheGroupsBoresSummaryAndPreviews asserts "Y1", "42", "12", "3", "右5", "1.2" from the saved row. There is another edge. BoreTests' old FunFillRow also wrote the hidden bore number into column 12. This path relies on the grid already showing "1" there, which FunEnterBore asserts before filling. The shared helper must therefore leave column 12 alone when no number is given, or the new-group numbering would no longer be what gets saved.

The shared FunAnswer has to keep this class's semantics: the optional save file name, the "SaveFileDialog" and "MessageBox" labels, and the set of forms already handled. The exact-sequence assertions here depend on those labels. BoreTests' callers, which compared window texts, will need a look when they move over. JobMeasureTests loses its private copies too. Imports left unused, such as System.Reflection and System.Windows.Forms in some classes, should be dropped.

No new test is needed, because these tests are the check. Saving two groups in one cycle, reopening and exporting must still yield exactly one MessageBox per save and "SaveFileDialog" then "MessageBox" on export. The cut view must draw without the 加载断面形状出错 box. The parameter page must still show the same button text and bore row. If all three classes pass unchanged in their assertions, the consolidation is sound.